Lags written in days or weeks in predecessor strings such as "5FS+1d" or "4FF+2 wks" come out at the wrong size. The dependency helper treats the project's working-day length as minutes, but it is given in hours, and durations are held in minutes. Day and week lags should convert correctly into minutes so path and schedule calculations match the task durations.

At present the TaskDependencyHelper constructor documents dayDuration as minutes. getLinkLag multiplies a "day", "days" or "edays" lag by dayDuration, and a "wk" or "wks" lag by dayDuration * 5. The project passes the day length in hours (8, for example), as the criteria utilities do with dayDuration * 60. So a one-day lag comes out as 8 where it should be 480 minutes, which makes it tiny next to durations held in minutes. The doc comment on getLinkLag also says "hours", which is wrong too.

I am keeping dayDuration in hours, the way the rest of the code passes it, and converting inside the multipliers to dayDuration * 60 and dayDuration * 60 * 5. The other choice is to make callers pass minutes, but that would break consistency with how other code treats dayDuration. The "%" multiplier stays 1 because it is a percentage, not a time. Units I haven't checked in the switch, such as minutes or hours, probably already give minutes, but they need a look. A test should pin "+1d" to 480 minutes and "+1wk" to 2400 minutes when days are 8 hours, and confirm percent lags are unaffected.